The die-cutting mold management form (F034_刀模管理) does not yet work the way our other record screens do. It has no browse list with sortable, filterable columns. Its input fields are not bound to a mold record, so viewing, adding and editing do not behave like the shared screens. It cannot number a new mold on its own from a configurable prefix. Mold photos are not shown either. I want the form brought in line with the other screens: list, sort, filter, show the record and its photo, and auto-number new molds with four-digit serials (TM0001 onward).

The form today has a properties region and some event code, but nothing that hooks it into the shared record-screen routines in M004_記錄畫面. That module drives the navigator buttons and the list and record loading, and it expects each form to supply a small set of members: grid setup, text-box state, list columns, the main adapter, refresh, last record, show record, state change and a new-id generator. Those pieces are missing here, which is why the form cannot browse or edit molds like the other screens.

I plan to keep each form-side member thin and put the real work in module helpers, not write adapters and grid loops by hand inside this form. I am adding those helpers to the module now: 設定清單格 for a read-only, single full-row grid; 設定清單欄位 for (field, caption) column pairs; 排序篩選清單 to sort and optionally LIKE-filter by caption; 建立記錄來源, 載入記錄 and 清單定位 for the single-record adapter, reload and list positioning. Then the form only has to name its table, its fields and its controls. The list shows TmNo, TmStyle, ProductNo, ProductName, FactoryName, StoragePlace and Remark. The record binds those fields plus PhotoPath to txtID and TextBox2 through TextBox8, and the audit fields to the create and modify boxes. 重新整理 passes CombSort, ComboBox4 and ComboBox5 through, so an empty filter text lists everything. 顯示記錄 reloads by @p0, selects the row in the grid, loads the photo from the path in TextBox8 and sets state "0". 最後一筆 probably depends on 清單移動 returning the last row's id, which still needs a look.

For text-box state, every input is editable only when not browsing. txtID is different: it is editable only in status "1" (add), and always read-only when IdType is 0, because then the program assigns the number. I assume FStatus reflects the MyTableStatus that 設定狀態 writes, but I need to confirm that before relying on it.

Numbering needs a prefix that callers can set, so I am adding a public FristNoTxt property over the fFristNoTxt field. New ids take MAX(TmNo) among rows LIKE prefix followed by a wildcard, strip the prefix, take Val of the rest, add one and format it as four digits. When no row matches, MAX gives NULL, NoNull turns it into an empty string, Val gives 0, and the first id comes out as prefix plus 0001. A string MAX is only correct while every serial has the same width, which the four-digit format keeps. The photo loader returns whether the file exists, and PhotoAdjustment gets that flag, so a missing file shows nothing instead of raising an error.

There is one more change in the module. SetButtons currently assumes every navigator has bnApplyfor and bnApprov. This form's navigator probably has neither, so I am guarding both lookups with ContainsKey. Forms that do have those buttons behave exactly as before.

Tests should cover the following. The first new id with an empty table is prefix plus 0001. After an existing prefix-plus-0007 row, the next id is prefix plus 0008. Ids that start with a different prefix are ignored. Filtering by a chosen column caption returns only rows that contain the text, and an empty filter returns all rows. txtID is read-only in browse mode and whenever IdType is 0. A record whose photo file does not exist still displays without an error. SetButtons runs on a navigator that lacks the approval buttons.